The screen-capture recorder always waits a thirtieth of a second between frames, whatever capture rate is configured, so changing the rate has no effect on how often frames are taken. Capture should follow the configured rate. The same code is also hard to read because of misleading names: the conversion routine carries an unclear name instead of saying it runs ffmpeg, a float is called an int, the log-level option is called "version", and loop and parameter names say nothing. The BGM selection code has a similar misleadingly named list. Behaviour should otherwise stay the same.

In the capture coroutine of AudioCreateAndMakeMovie, fps_wait is fixed at 1.0f / 30.0f, so the class's fps value never reaches the loop that grabs frames. I want the wait to be 1.0f / fps. The encoder's framerate is computed separately from countphoto divided by the seconds played, so the movie still matches the sound's length whichever rate is used. One edge case: if fps could be zero or negative, the wait becomes infinite or negative. Where fps is set and whether it is checked still needs a look.

The rest is renaming for clarity with no change in behaviour. Weltalix_Converter is an unclear name for a method that builds an ffmpeg command line and runs it, so I name it FFmpeg_Converter and update the call in the coroutine that waits for callback_num to reach num. Because the method is public, something outside this class might call it, or an inspector event might refer to it by name. I need to search for other uses before renaming. In CorutineCallback the parameter is named callback even though it is unused and only callback_num is incremented, so I rename it num. In the counting loop, item2 becomes file.

In the ffmpeg section, gametime_int holds a float, so I call it gametime. The (float) cast on countphoto can go, because dividing by a float already gives floating-point division. The string " -v error" sets ffmpeg's log level, not a version, so version becomes loglevel, and the concatenation that builds option uses the new name in the same position. The resulting argument string must not change at all. In Selected_BGM, num_list holds scene names, not numbers, so it becomes scene_name_list in the IndexOf calls and in the comment about duplicate names resolving to the first match. That lookup behaviour is unchanged.

A test should check that the delay between captures equals 1/fps for a configured value other than 30, and that the ffmpeg option string is the same as before for given countphoto, calc_gametime, resolution and date. The framerate should still be formatted with "F2" and the options should appear in the same order. For the BGM dropdown, a test should check that choosing an entry still passes the same scene index to TestBGM_Play.